The `Game` class exposes its main entry points under opaque numeric names such as `__165`, `__159`, `__31` and `__32`. Any code that calls them, including the dialog tests, is hard to read and hard to maintain. A reader cannot tell that a call gets the current scene, looks up a dialog, or saves and restores a slot. These methods should have descriptive names, and every caller should use them, so the tests read as what they check. Behaviour must stay exactly as it is.

At present the dialog tests reach into the game through `Host.Game.__165()` to get the active scene and `__159("dChat")` to look up a dialog. They call `__31(0)` and `__32(0)` to write slot 0 and read it back. What these calls mean can only be guessed from how the tests use them. The save round-trip assertion at the end of the chat test is especially opaque. The methods themselves live on `Game`, and they are getting readable names there: `GetCurrentScene`, `FindDialog`, `Save`, `Restore`, alongside `Reset`, `ChangeScene`, `FindScene` and `GetCurrentPlayer`. The tests have to follow, or they stop compiling.

This is a pure rename, so every call site has to move with it. Keeping old aliases would leave two names for one method. In this file that means the `Bob()` helper, the assertion that the scene's voice speaks when there is no player, the `dChat` sentence lookups, and the save/restore check. Other test files, such as the script and scene tests, make the same substitutions. Any remaining callers elsewhere in the project probably need the same sweep. I'll search the whole project for the old numeric names rather than rely on the compiler alone.

I am leaving the members reached through these objects alone for now: scene members like `__158`, `_458`, and sentence fields like `_52` and `_51`. Renaming them is a separate job, and mixing it in would blur a mechanical change. The tests should keep asserting exactly what they assert today. The suite passing unchanged is the evidence that the rename altered no behaviour. That includes the save round trip preserving which sentences were said and shown.